When the ad agent restarts while the picture channel is unreachable, it should keep showing the ad list it cached on an earlier run. Today the cache it writes apparently cannot be used after a restart, so a restarted agent loses its ads until the channel returns.

AdEngine saves the accepted list to ListFile as an anonymous object holding a "version" field and the settings (MaxPerDay, MinGapMinutes, ShowSeconds and the rest), serialized with default JsonSerializer options. Default options keep the PascalCase property names. A running agent never notices a problem because it keeps the list in _list. A new agent has to rebuild its state from the file. I still need to look at the code that loads the cache, but it probably expects a "v" key and camelCase names, so a file written this way is rejected or read as empty. I plan to change the writer, not the reader, so it emits "v" and uses a camelCase naming policy, matching the format the loader probably already expects.

The test should copy what a user sees. A first Agent gets consent, ticks a minute later and gets an ad. Then I delete sb.Channel. A second Agent on the same sandbox ticks an hour later. That tick must still return the "winter" ad from the cache, not nothing and not an app from the catalog.